The NCErrorCode names used across the network configurator and its wizards no longer match the canonical error-code catalogue. Callers should report with the catalogue's names, so that an error raised for an out-of-sync node or a timestamp mismatch maps to the right code and message.

In this LmDmWizard helper there are two error paths. If a node's ConnectionState is not InSync, it adds NodeOutOfSync and returns. If the timestamp check cannot be confirmed, it adds VerifyLoadHelperWarning. That covers a failed read, a measured timestamp that differs from the expected one, or a measured timestamp that equals Guid.Empty. These legacy names have to give way to the catalogue names. The out-of-sync case becomes nodeNeedsToBeLoaded and the unconfirmed-timestamp case becomes timestampMismatchClearNodeFirst. The latter is the code the NetworkConfigurator timestamp comparison now uses too, so both places report a mismatch the same way.

I am keeping the conditions, the early return and the node.Address argument unchanged and only swapping the enum member. Adding aliases to the enum would keep both vocabularies alive, so I am not doing that. The comment calls the mismatch a warning. I still need to check whether timestampMismatchClearNodeFirst carries warning severity, because that decides whether this path still counts as a warning. Tests should assert the new code for each branch: out of sync, a failed read, a differing timestamp, and an empty Guid.